The UI tests combine graphics export with print preview of the active plot pane. The print-preview half opens a PrintPreviewDialog and closes it. Print preview should no longer be exercised in these tests, so each test should cover only exporting graphics and be named for that.

Right now File_ExportGraphics_AndPrintPreview_OfTheActivePlotPane activates CalCurvePane and exports a PNG. It checks that a middle row of the image has more than two distinct pixel colours. Then it looks up File.PrintPreview, sets its tool state, asserts it is enabled, clicks it and closes the PrintPreviewDialog through WithDialog. The pane test ExportGraphicsAndPrintPreviewOfThePane in the sibling test file follows the same pattern using Plot.Focus and Dialog<PrintPreviewDialog>. The preview step is not something we want these tests to cover any more, probably because the preview path is changing or is unreliable under test.

I could keep the preview step behind some condition, but it is cleaner to drop it and rename both tests so the names say what they verify. The export and pixel-variety assertions stay exactly as they are. That way a rendered export is still pinned down. Any other tests, or any helper code that only served preview, still need a look.